The numbered-list dropdown control loses its state. Every layout pass throws away both the committed numbering settings and the hover preview settings. So a value set through the control before the first layout, or between layouts, quietly reverts to defaults. Also, choosing "no numbering" or changing the starting number updates the committed settings but leaves the preview copy stale. The control should keep its settings across relayouts, work from construction onward, and keep the preview consistent after those menu actions, matching the bulleted-list control.

Right now `OnLayout` sets `DropDownControl`, assigns fresh `NumberedListSettings` instances to both `_currentData` and `_transientData`, and then calls `SetMenuItems`. The fields start out null. Layout runs often, on resize, on parent changes and on first display, so anything written into `_currentData` before or between layouts is wiped out. Setting data before the first layout probably hits a null field as well. The doc comment on `OnLayout` even states this discarding behaviour. The fix is to initialise both fields where they are declared, and to have `OnLayout` create an object only when the field is null. I keep that null guard as a defensive fallback instead of dropping the allocation entirely, in case something nulls a field later. I update the doc comment so it describes the new behaviour.

The second problem is that several paths change `_currentData` in place and then call `FireEvent_DataChanged` directly. These are the no-numbering menu item, the starting-number dialog, and the isChanged branch after configuring the list. None of them brings `_transientData` up to date, so the hover preview can show stale values. I'm routing those paths through `ProcessDataChanged(false)`. Probably it syncs the transient copy and then raises the event, but I still need to confirm what it does and what the `false` argument means. `FireEvent_DataUnchanged` stays where it is. The comment in the no-numbering branch changes to say the transient copy is now synchronised.

The bulleted-list control has the same two flaws and gets the matching edits. Tests should cover a few cases. Data set before any layout must survive a forced layout. Data set between two layouts must survive the second one. After choosing no numbering, the transient settings must match the committed ones, and DataChanged must still fire exactly once.